The test helper that runs external tools (openssl, softhsm2-util, pkcs11-tool, the installer host under mono) can hang the whole test run. A tool that writes a lot to stderr, or never exits, blocks forever. Such a run should fail with the tool's output, not stall.

Right now the helper reads standard output to the end, then standard error to the end, then waits for exit with no limit. If the child fills the stderr pipe while I am still blocked on stdout, neither side can move, and the run deadlocks. That becomes more likely now that the helper drives pkcs11-tool and the installer host, which can be chatty. A child that simply hangs also blocks forever. I will start both reads at once with ReadToEndAsync so neither pipe backs up. Then I wait with WaitForExit(120000) and kill the process if it has not exited by then.

The assertion checks that the process exited and that ExitCode is 0. Its message gets both output.Result and errors.Result. After a kill the pipes should close, so reading Result should not block, unless a grandchild keeps them open. That case probably deserves a look. The return value changes too: it becomes stdout only, where before it was stdout and stderr joined. I need to check whether any caller parses text that a tool prints on stderr. A test should pin two things. A tool that writes heavily to stderr still completes. A hung tool fails within the limit, and the failure message includes its output.